Multi-string and binary registry values do not come back intact after a save and restore in the Citrix plug-in's registry settings. Saving stores only the .NET type name, not the data, so restoring writes back garbage or fails. These values should round-trip exactly.

When reading a key, the current code turns every value into text with rKey.GetValue(valName).ToString(). For a REG_MULTI_SZ that returns a string[], and for REG_BINARY a byte[], so ToString() yields only "System.String[]" or "System.Byte[]". The data itself is lost. On the way back, writeValueToReg picks the right RegistryValueKind from strValueType but passes the raw string to SetValue. That string does not match MultiString or Binary, so SetValue probably throws, and the surrounding catch quietly drops the value.

I will give both sides a text form that is easy to reverse. A multi-string is stored as its parts joined with "\0" and split on '\0' when written back. Binary is stored in BitConverter.ToString's "01-FF" format and parsed back by splitting on '-' and reading each piece as hex with Convert.ToByte(b, 16). I am not adding a separate encoding such as Base64, because the hex form stays readable in the settings section. An empty byte array becomes "", and Split would give one empty piece that fails to parse, so an empty string has to map to new byte[0] explicitly. An empty multi-string also becomes "", and that restores as a single empty entry, not zero entries.

Other value kinds keep using ToString() and the plain string. Tests should round-trip a multi-string with several entries, a binary value that includes 00 and FF, and an empty binary value.